Event durations read from the PAC5100 device sometimes come out malformed. When the fractional part of a duration is very close to a whole second, for example 59.9996 s, the milliseconds field shows "1000" instead of carrying over, and the text has a four-digit fraction. Durations should always be shown as hh:mm:ss.fff, with the rounding carried correctly into seconds, minutes and hours.

Right now the float from registers 6 and 7 is truncated to whole seconds in totalSeconds, and hours, minutes and seconds are worked out from that. Only after that is the leftover fraction rounded to milliseconds. Rounding the fraction alone can give exactly 1000. For 59.9996 s the display is "00:00:59.1000", and the existing comment even describes this as expected behaviour. The cause is that the rounding happens after the split, so it has nowhere to carry to.

My plan is to round once, at the start. I convert the whole duration to milliseconds with Math.Round on a double, store it in a ulong, and derive totalSeconds by integer division and milliseconds by modulo 1000. The carry then moves naturally through seconds, minutes and hours, so 59.9996 s becomes "00:01:00.000". I could instead clamp the milliseconds to 999 or check for 1000 and bump the seconds by hand, but clamping shows the wrong value and the manual check repeats what the division already does. The comment needs updating to match. Tests should pin down 3725.25 s → "01:02:05.250", 59.9996 s → "00:01:00.000", and a carry across an hour boundary such as 3599.9996 s → "01:00:00.000".